The NPC group AI and the new animal and action AI code cannot build against the go-to-terrain-block job. They expect byte-sized job sub-types for NPC follow, wait, leave-map and attack moves, a default target radius, and an idle move mode. The colonist-side job types also lack combat, stay, defensive stay, clear-area and move-here orders. Without these, player commands and group behaviour can't be expressed.

Today CreatureJobGoToTerrainBlock defines WAITTIME_EXITMAP, an enum whose last values are PLAYERCOMMAND, WATCH, FLEE and EAT, and JOBTYPE_NPC (DEFAULT, GOING_TO_COLONY, LEAVING_AREA, PREPARING, ATTACKING). AIControllerNpcGroup now casts TigerShotType.FOLLOW and TigerShotType.WAIT to byte and passes DEFAULT_RADIUS, so those names must exist here. I add TigerShotType as a byte enum whose members take their values straight from JOBTYPE_NPC: NORMAL from DEFAULT, FOLLOW from GOING_TO_COLONY, LEAVEMAP from LEAVING_AREA, WAIT from PREPARING, ATTACK from ATTACKING. A byte sent by a caller then means the same thing as the NPC job type, and the two can't drift apart. The name itself is unclear, but callers already use it. Redefining JOBTYPE_NPC as byte would touch more code than a mirror enum.

I append COMBAT, STAY, STAY_DEFENCIVE, CLEAR_AREA and MOVE_HERE at the end of the first enum so existing values keep their numbers. I also add MOVEMODE_IDLE = 4 and DEFAULT_RADIUS = 4. The factory methods CreateJobSelectInfoNpcTargetRadius and CreateJobSelectInfoNpcWatchCheck now receive a radius argument, so their signatures probably need a look. A test should check that each TigerShotType byte equals its JOBTYPE_NPC value and that the older enum values stay the same.